Several locals in the merge code have names that say nothing or say the wrong thing. Examples are a command called `command1`, commands called `countCommand` that do not count, and a `tableModel1` tuple element. Reading the merge flow is harder than it needs to be. The names should say what each value is, and behaviour must not change.

In DefaultMergeStrategy, the command from `GetDeleteRowsOtherThanConstraintCommand(masterPrimaryKey)` is held in `command1`. It then runs through `database.Handler.ExecuteAsync`, before `QueryHelper.DeleteRowsAsync` removes the rows that still match the master key. The name gives no hint that this step deletes every row except the master. I'll call it `deleteOtherRowsCommand` so it fits the comment that follows. The helper file has the same problem. `countCommand` is used both for a target-order-number scalar and for a child-primary-keys reader, and the queue's dequeued table is called `tableModel1`.

This is only a rename. Argument order, the null transaction argument and the token all stay as they are. In the helpers I also rename the tuple elements of the `postProcessFunc` parameter in `RemoveUniqueIndexesDuplicatesAsync`. Tuple element names are not part of the runtime type, but callers that read the elements by name still need a look so they compile. Existing merge tests should pass with no changes.